After pressing the Adjust Syringes button in the service GUI, it stays greyed out. That makes it impossible to press "Stop" to end an adjustment or to start another one. The button should become usable again once the controller call has finished.

Right now ReplaceSyringes_Step_AdjustOnly sets btnAdjustSyringes.Enabled to false at the start, and its own comment says nothing in this form turns it back on. The button text carries the state: "Stop" means an adjustment is running, and the text only changes when the controller call returns true. Since the button stays disabled, the user can never click "Stop" to cancel, and after an adjustment ends the button can't start a new one. Disabling it during the call makes sense, because it blocks double clicks while the controller works. Leaving it disabled afterwards is the bug.

The fix is to set Enabled back to true at the end of the method, after the branches that update the text and adjustSyringesOnly. It has to sit outside those branches, so the button also comes back when the controller returns false and the text doesn't change. The comment should be updated to say the button is re-enabled. A test should check that Enabled is true after both a successful and a failed controller call, and that the text only changes to "Stop" on success.